The forms and controls no longer build. The dialog-option enum member these error and message prompts rely on, `UserInteractionOption.Ok`, is now spelled `OK`. The name `IPrintToFile` is also ambiguous between namespaces. Each file should compile again, and every prompt should keep showing the same single-button dialog.

In this form, the catch block reports the exception message through `LighthouseApplicationSingleton.Instance.DialogService.Present`, with the caption "Lighthouse Studio", `UserInteractionOption.Ok` and the Error icon. That member is now named `OK`, so the call no longer compiles. The fix is a pure rename at the call site. The arguments, the caption and the icon stay exactly the same, so what the user sees should be unchanged. I would rather not keep `Ok` as an alias on the enum, because that leaves two names for one option.

The file also imports several namespaces, and probably more than one of them now exposes an `IPrintToFile`. I'll pin the name with a using alias to the `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions` interface, the same alias used in the sibling forms and controls, which also take the rename. A clean build is the real check. Beyond that, a smoke check that the error dialog still shows one OK button would be enough.